When launching gis_setup.exe or opening the User Guide fails with a Win32 error other than file-not-found or access-denied, the installer shows nothing and the user gets no feedback. Any such failure should show a general "could not run/open" message that tells them to contact system support.

Both launch paths catch Win32Exception and look at NativeErrorCode. ERROR_FILE_NOT_FOUND gets a "Could not find" message. Otherwise, a nested check gives ERROR_ACCESS_DENIED a "Could not access" message. Any other code falls through the nested if and is swallowed in silence, which the current comment admits. A user hitting a bad executable format or some other launch error would just see nothing happen.

The smallest fix is an else branch on the inner access-denied check in each handler. It shows "Could not run gis_setup.exe" for setup and "Could not open User Guide" for the guide, both with the same contact-support wording. I keep the nested if/else shape rather than flatten it to else-if chains, so the change stays local. The comment above the first handler also needs rewording so it no longer says other codes show no message. A test should force a Win32Exception with an unrelated code for each launcher and check that the general message appears. It should also check that the two specific codes still get their own text.